Three problems in this controller. A requested version is accepted when it is only a fragment of the allowed version string, not a full entry. The SMS service clients are never closed, even when a send fails. And an exception in the login path is silently swallowed, so the caller never learns about the failure. Each should be fixed so the requested version must match one allowed entry exactly, the clients are always released, and the caller gets an error response.

The allowed versions sit in `version` as a '|'-separated string. `version.Contains(vers)` does a substring check, so a partial value like "1" passes whenever "1.2" is in the list, and `version` is then set to that bogus value. Splitting on '|' and checking membership among the tokens makes the match exact. I still need to confirm System.Linq is imported so `Contains` works on the array. In the two SMS helpers, `aly` and `client` are service clients that are created and used but never closed, which probably leaks channels. I'll call Close() after a successful send and Abort() in the catch, because Close can throw on a faulted channel.

The login block has an empty catch, so execution falls through to the `code == -1` check with whatever state it had. I'll return `getReturnDataInfo(100, ex.Message, loginEntity)` from the catch instead. Tests should check that a partial version is rejected, that an exact entry is accepted, and that a thrown exception produces the code 100 response.